Many methods and property getters in the IbDac code store a value in a local named result and then return that local on the next line. This adds clutter and makes the code harder to read. These spots should return the expression directly, with no change in behavior.

In the form factory, both Create overloads build a TIBCConnectForm into a local called result and then return it. One overload takes only the owner. The other also takes Dummy and a border style. The transaction class follows the same pattern throughout, in GetActive, GetParams, GetConnection, the property getters and the stored_ helpers. Each one assigns to Result and returns it on the next line. The local has no purpose. Nothing changes it between the assignment and the return, so it is noise and looks like the code expects later edits.

I plan to return the expression directly and leave the arguments and default-parameter attributes exactly as they are. Evaluation order and side effects are the same, because each method evaluates its expression once and returns that value. The approach is mechanical, so I will apply it across the related files and not only in this one. No test should fail. The existing behavior tests for form creation and transaction state are the check, and I do not need new assertions.